Several things on the Purple Planet go wrong after the first few levels. The spoken hint after three misses does not always match how many paddles are actually wrong, because flipped paddles are not judged correctly. Once a long answer path has played on a late level, the answer on a later, shorter level can misbehave instead of running again cleanly. After six space friends have been launched, the oldest three should leave to make room for the next one, but they do not. These should behave correctly and be covered by player-run tests so they stay fixed.

I am fixing three behaviours together: how paddles are judged, how the answer run restarts, and how space friends are cleared. Each one needs a test that drives the game through PlayerRun, so the expectations are pinned to real play and not to internal state.

For the paddles, SnapToCorrect and Reset store currentRotation without the flippedOffset but then add the offset back when they build the euler angle. Anything that later compares currentRotation with hintRotation probably measures a flipped paddle in the wrong frame. I will store currentRotation with the offset already applied and use it as the z angle directly, so the stored value and the visible angle always agree. On level 1 only the paddle that has to turn left is wrong, because the straight one already stands right. The existing three-miss test should therefore also expect the one-paddle line, Pritevio_ExtraLines_4. That catches a miscount in either direction.

For the answer run, the state from one run leaks into the next. clearPathDots is never set back after the dots are destroyed. dotFlashIndex keeps its old position when the ball is dropped. The check that perfectPath has more than 200 points calls PathFinished even when there is no pathBall. After a long path on level 20, a shorter path later can start partway through, or finish against a ball that is gone. I will reset both fields at the points where the run is torn down and guard the length check on pathBall being non-null. Doing it there is cleaner than rebuilding the whole answer object per level. To test this, I will save at level 20, miss three times so the answer runs along its long path, set the paddles and drop the ball again to interrupt it and solve the level, and then miss three times on the next level. The output should hold exactly two extra lines and no "Exception".

For the space friends, the removal loop calls NGUITools.Destroy on spaceMonsters.First() three times. The loop never shrinks the list, so it most likely hits the same object three times. Indexing by the loop counter destroys the three oldest. I must still check that nothing else assumes the list is trimmed at that point.

The test for this plays levels 1 to 3, gives three stars and chooses Play again, then plays levels 4 to 6 the same way, taking a show snapshot before the second Play again and another at the end. The first snapshot should count six SpaceMonster(Clone) entries. At the start of level 7, the three oldest are gone and a new friend is waiting, so the last show should count four. Checking both numbers rules out a test that passes because friends never accumulated in the first place.

There are also smaller fixes on the same paths. The drag velocity averaging now removes the last element by index, where Remove on the last value might take out an earlier equal entry. The trigger destroys its Collider2D component. The spin check on the red monster uses absolute velocities, so a negative velocity is no longer treated as a direct hit. None of these get their own test here, but the run-based tests pass through them.